Converting an S-101 dataset into the IHO ENC model loses or breaks data in several ways. A feature reaches the result only when it carries at least one known simple attribute, and it is added once for each such attribute. Surfaces keep only their exterior ring, so holes disappear. Multi-point and point spatials are referenced by their features but never returned to the caller, so they never register as spatials. A curve component that points to a missing curve record causes a crash. Every feature should appear exactly once, with complete geometry, and the conversion should tolerate dangling curve references.

Today, `GetCurve` for a curve component field looks up the curve record with `Find` and passes the result straight on. It then sets `Orientation` and `Identifier` on the curve without checking it. If the record identifier has no matching curve record, `s101CurveRecord` is null. `GetCurve(null)` probably throws, or else the curve stays null and setting properties on it throws. Also, if the field's name is not `RecordName.Curve`, curve is never assigned, and the property sets will probably fail on a null or default value. I want this method to return null when it cannot resolve a curve, and the composite-curve builder to skip those nulls rather than add them to `composit.Curves`. One bad reference then drops a single segment instead of ending the whole conversion.

The feature loop is the bigger problem. `ihoEnc.AddFeature(ihoObj)` sits inside the per-attribute try block, inside the branch for known simple attributes. The existing comment says as much: a feature with several known attributes is added several times, and a feature with none is never added. The fix is to move the call out of the attribute loop so it runs once per feature, after all attributes have been applied. I wrap it in its own try/catch with `ExceptionHandler`, matching the per-attribute handling, so one failing add does not stop the rest.

For surface spatials, `GetSpatials` reads only `Surface.Exterior`. Its usage expression already distinguishes exterior from interior, which shows interior rings were meant to be supported. I build a list of rings: the exterior first if it is not null, then `Surface.Interior`. I then run the existing per-curve logic over every ring, so each curve gets the usage indicator of its own ring. This assumes `Interior` is a non-null collection. I need to check how the surface object builds it, because `AddRange` on null would throw. The null check on the exterior covers surfaces whose exterior failed to resolve.

The multi-point and point overloads create a spatial and call `AddSpatialReference`, but they return an empty list. The comment says outright that the caller therefore never passes these to `AddSpatial`. That leaves features referencing spatials the dataset does not hold. Adding the spatial to the list fixes this, and I update the comment to match. The other way to fix it would be for the caller to add the spatial itself, but every other overload already returns what it creates, so the return value is the consistent place.

I considered leaving a null curve's orientation unset and letting callers deal with it. Returning null and filtering it in the composite builder keeps the handling in one place. The null check must also guard the orientation and identifier assignments, which now sit inside an `if (curve != null)` block. Ring curves built from the composite path will also skip missing curves. I should check whether an empty ring then causes trouble downstream.

Tests should cover several cases. A feature with no known simple attributes appears once, and so does a feature with several. A surface with one hole yields spatial references marked interior for the hole's curves. Point and multi-point features return their spatial, so `AddSpatial` receives it. A curve component referencing an absent record identifier converts without throwing and leaves that curve out of the composite.